The trophy road node script no longer builds because the fields its methods use (milestone, fill bars, claim buttons, state objects, animator) are not declared on the class. Claiming a milestone should also play the same menu sound variant as the confirmation window's buttons.

TrophyRoadNode is a partial MonoBehaviour whose methods, such as the fill calculation and the claim handler, read milestone, fillBar and the other inspector-wired references. Probably no part of the class declares them, so it fails to compile. The same gap appears across several UI partial classes, including RewardBox, UIManager, the comparison buttons and KillerInfoPanel. I am declaring the fields at the top of this part rather than in some other partial file so they sit next to the code that uses them. They stay public so existing scene and prefab bindings keep working. The names and types have to match what the prefabs serialized, or those references will drop silently. That still needs a look in the editor.

The claim handler calls SoundManager.PlayMenuSoundStatic() with no argument. PressedOk and PressedEquip in TrophyRoadConfirmationWindow are moving to the true variant, so I am switching the claim to match. I still need to check what that flag does in SoundManager. A test should confirm the project compiles and the node's references resolve in the scene. It should also confirm that a claim plays the sound, and that a failed claim still leaves the road unchanged.